The chain-of-command helpers in the telemetry classes, such as DLWHMTelemetryPriceDiscCoCHelper, are cluttered with redundant casts. Before every GetType call in the shouldLogEvent and populateProperties type-matching loops, the instance is cast to object. This adds noise and makes the matching conditions long and hard to read. I want these helpers, and the related telemetry classes that share the pattern, cleaned up so the type checks read plainly while keeping exactly the same matching behaviour.

Right now the while loops in the shouldLogEvent and populateProperties paths advance index through shouldLogEventTypeList and populatePropertiesTypeList. They stop at the first entry whose Type equals the instance's runtime type or that the instance's type subclasses. Each GetType call is written as ((object)instance).GetType(). GetType is non-virtual and defined on System.Object, and it always returns the runtime type. The upcast therefore changes nothing, as long as nothing in the class hierarchy declares its own member named GetType. That point probably still needs a quick check. The same pattern shows up in the ProjInvoice helper and in another helper that computes isMatch. The __shouldCallNew override there compares (object)type == (object)typeof(...), which forces reference equality. Type's == operator gives the same result for runtime types, so plain type == typeof(...) is equivalent.

I'll drop the casts wherever the pattern appears and leave the loop bounds, the Equals/IsSubclassOf disjunction and the index handling as they are. I'm keeping this a pure readability change and not turning the loops into LINQ or IsAssignableFrom. IsAssignableFrom would also match interfaces and would change semantics. A test should pin down the current matching. The loop must stop on an exact type match and on a subclass. It must skip unrelated types. It must stop when the type list is exhausted. __shouldCallNew must be true only for the exact type.